Several Thumb arithmetic instructions leave the wrong condition flags or results. The overflow flag never seems to be set, so signed branches such as BLE after comparing 0x7fffffff with -1 go the wrong way. SBC subtracts the carry instead of the borrow. NEGS negates the wrong register. A high-register ADD clobbers the flags. TEQ immediate is handled as an EOR that writes a register. MOVT throws instead of completing. Ordinary compiled code hits all of these and then misbehaves, so they should follow the architecture's rules for results and flags.

Every add and subtract path computes an unsigned 64-bit `result` and a `signedResult`, then sets V with `(int)signedResult != (int)result`. The operands go into `signedResult` through `(long)R[Rn]`, and because R holds uints that is a zero extension. So `signedResult` and `result` always share their low 32 bits, and truncating both to int makes them equal every time. V is therefore never set. A compare of 0x7fffffff against 0xffffffff should overflow, and then BLE, BGT, BLT and BGE all decide wrongly.

I'll sign-extend each operand with `(long)(int)` so `signedResult` is the true mathematical signed result. V is then just `signedResult != (int)signedResult`, meaning the result does not fit in 32 signed bits. I could derive V from the sign bits of the operands and the result, but that means a separate formula for adds and subtracts. The existing `signedResult` variable already fits this check once it is computed correctly, so every site gets the same small edit. ADC adds `flagC` to the sign-extended sum, which still gives the right answer. For example, 0x7fffffff + 0 + 1 overflows. The Thumb-2 SBC register form builds its value as Rn + ~shifted + C, so I sign-extend `shifted` before the complement and leave the unsigned `result` alone. The RSB register form gets the same treatment for `~R[Rn]`.

Reading each site closely turns up some separate bugs. The 16-bit SBC and the SBC immediate form subtract `flagC`, but SBC subtracts NOT carry, so they need `(1 - flagC)`. The 16-bit RSB, used for NEGS, negates `R[Rd]` when the source is `R[Rm]`. It also needs signed handling so that negating 0x80000000 sets V. In the special-data group, the high-register ADD updates all four flags outside an IT block, but that encoding never sets flags. I'll drop the flag update there and keep only the register write.

In the Thumb-2 immediate group, op 4 with Rd 15 encodes TEQ, not EOR. Right now EOR catches it and writes to the PC. I'll add `Rd != 15` to that condition. A TEQ branch probably exists further on to handle it, but I still need to confirm it sets Z and N properly. MOVT computes its value and then throws InvalidInstructionException, so it can never complete. I'll remove the throw. The MOV check that follows is a separate `if`, so I'll make it `else if` to keep the two paths apart.

The carry computations look right already, with bit 32 of the sum for adds and its inverse for subtracts, so I'll leave them unchanged. Z and N come from the truncated result and stay as they are. The RSB immediate path gates flags on `!IsInItBlock` rather than `setFlags`, which is probably wrong too, but I'll keep this change to the flag arithmetic.

A test should run one small program that stores each outcome to memory and then writes a completion marker. It should compare 0x7fffffff with -1 and check that BLE is not taken. It should run SBCS 10 - 3 with C set and expect 7, then SBC.W 3 - 1 with the resulting carry and expect 2. NEGS of 3 should give 0xFFFFFFFD. ADD r8, r4 right after a compare that sets Z should leave BNE not taken. TEQ 3 with 3 should set Z. MOVW followed by MOVT should produce 0x12345678.